The spider behaviours and the game plane check Unity objects for presence with explicit `(bool)` casts, such as on `jump_blur`, components and raycast hits. The casts add clutter and read oddly next to the rest of the code. The checks should use Unity's usual implicit truthiness with no change in behaviour.

In `SpiderBehavior_TopDownJump`, the start of the jump and its exit both test `spider.jump_blur` through a `(bool)` cast before turning the blur on or off. The same pattern appears in the crawl behaviour and throughout `GamePlane`, for `go2D`, `collisionEdgeComp`, `hit2D`, `hit2D.collider` and the `hitEdge` ternary. Unity objects already define an implicit bool conversion that also treats destroyed objects as false. Dropping the cast therefore keeps the exact meaning, including the destroyed-object case. A plain `!= null` would also call Unity's overloaded equality, but it reads differently from the implicit form. So I'll just remove the casts.

`RaycastHit2D` probably also has an implicit bool conversion, tied to whether it hit a collider. The `hit2D` check should still compile and behave as before, but I should confirm that conversion exists. Other files may carry the same cast, and a project-wide search is worth a look. No new test is needed beyond confirming that the blur still toggles on jump start and end when `jump_blur` is present or missing.